The scorebar controller tracks how far a player has progressed through the star tiers in a private integer field called `hasStar`. The name reads like a yes/no flag, but the field actually holds a count that runs from 0 through 5 for normal stars and then steps to 6, 7 and 8 for superstar, megastar and ultrastar. That misleads anyone reading the star-update logic or the `GetStar()` accessor. Rename the field so it clearly describes a star count or level. Behaviour must not change at all: thresholds, star visuals and reset behaviour should stay exactly as they are.

Right now `scorebarController` keeps one private int, `hasStar`, and uses it in several roles. `GetStar()` returns it, and the restart routine sets it back to 0 and clears the star positions. The update path checks it against `starScore` and indexes `starPosition` with it. When it is below 5 and `playerScore` reaches `starScore[hasStar]`, the placeholder at that slot is replaced with a filled star. If the value is also below 4, an empty star is placed in the next slot, and either way the value is then incremented. From 5 it moves to 6, 7 and 8 as the player crosses the `PlayerCardController` superstar, megastar and ultrastar scores, and at each of those steps all five slots are redrawn with the matching style.

The problem is only the name. "hasStar" suggests a boolean, but the code compares it with `< 5`, `< 4`, `== 5` through `== 7`, and does arithmetic on it such as `+1` for the next slot and `++`. A reader could easily treat it as a flag and misread the bounds. I'm calling it `starNumber` because it is both the index of the next star slot and the overall tier number, and "number" fits both uses. `starCount` would be wrong once the value goes past 5, because the visible count stays at five while the tier keeps rising. Something like `starLevel` is possible, but it hides the fact that the value is also used as an array index for the first five.

This is a pure rename, so each comparison, index and assignment keeps its exact form. That means `< 5`, `< 4`, `starNumber+1`, the increment, and the literal assignments of 6, 7 and 8 all stay unchanged. The field stays private, so the rename can't affect other classes directly. Outside callers go through `GetStar()`, and that method keeps its name and return value. The `[SerializeField]` attribute sits on `currentStarStyle`, not on this field, so no serialized scene or prefab data refers to the old name and nothing needs migrating.

Edge cases are unchanged, and I shouldn't touch them in this pass. The update path still assumes each `starPosition` slot has a child when it calls `GetChild(0)`. It also still advances at most one step per call, so I'm leaving that logic exactly as it is. The one thing I need to check is whether any other code in this class, beyond the parts I'm editing, still refers to `hasStar`. A missed reference will show up as a compile error, so building is a sufficient check.

A test should confirm that behaviour is identical. `GetStar()` should return 0 after `RestartStars()`. It should go up by one each time a `starScore` threshold is crossed, up to 5, and then reach 6, 7 and 8 at the superstar, megastar and ultrastar thresholds. The star objects placed in each slot should be the same as before for each score sequence.